In the test tools' recursive property comparison, the collection-comparison branch buffers the left and right collections into lists called mijlElements and mjlElements. These names are unclear, nearly identical, and easy to swap by mistake, which makes the count check and the element-by-element loop hard to read and review. The lists should carry names that say which side each one holds, with no change in behaviour.

When a property is a collection, the code reads leftCollection and rightCollection through reflection and copies each into an ArrayList. It then throws "Collection count mismatch: Left={0} Right={1}" if the counts differ. If they match, it walks the lists by index and calls FindAndCompareProperties on each pair of elements, passing null as the third argument. The names mijlElements and mjlElements are unclear and differ by a single letter. Reading the count check or the indexed access, I can't easily confirm that left really goes with Left in the message and right with Right. I'm renaming them to leftElements and rightElements to match leftCollection, rightCollection and the message text.

This is a pure rename. The ArrayList buffering, the count check before any element is compared, the exception text and the recursion all stay exactly as they are. I'm leaving the per-element locals leftListObjs and rightListObjs alone. The tidier option of dropping the ArrayLists altogether would change the shape of the code, and I want none of that here. Existing tests of the comparer should pass unchanged. It's still worth having one test that pins the count-mismatch message with Left and Right in the correct order.